The charged melee tracker for Zaldezo still uses the old way of tagging its inspector fields and the old combat-move-change event. The other combat move scripts are moving to a common convention. The tracker should follow that convention so it keeps working as that convention changes.

The tracker marks TrackedAnimationEvent and ChargedCombatMove with Strings.DorvinoProperty given a typeof() of the Values nested types. When the button press matches inputData.LastButtonPressedId, it posts DorvinoEvents.Zaldezo_CombatMoveChanging with a ZaldezoCombatMoveChangingEventArgs. The sibling scripts are switching the attribute to a fully qualified type-name string, "dorvino.code.game.Strings+AnimationEvents.Values" and the CombatMoveNames equivalent. The parry script also swaps Zaldezo_CombatMoveChanging for DorvinoEvents.CombatMoveRequested with the same args type. I match both so the tracker stays consistent. The "+" in the string is the nested-type separator, so I have to spell it exactly, or the inspector lookup probably fails silently.

The event args and the force-cancel intent stay as they are; only the event id changes. I still need to check that whoever handled Zaldezo_CombatMoveChanging now listens for CombatMoveRequested. A test should press the tracked button during the move and assert that the charged move starts at once.